The staff tests have to register EmployeeFileStore, EmployeeDisciplineService, EmployeeAdvanceService and PayrollService by hand before they can resolve them from the test host. Other job tests repeat the same kind of lists. The test host should supply every service the app registers, so these lists can go and no longer drift from production.

At present StaffJobsTests.StartAsync passes a configure callback to MainDatabaseHost.StartAsync. The callback adds four singletons: the employee file store, the discipline and advance services, and PayrollService. The test then resolves EmployeeFileStore through host.Get. The other job tests carry lists of the same kind. ReportsJobsTests and BackupJobsTests describe theirs as copies of what AddMainDatabase registers. So the probable cause is that the host sets up only part of the app's registrations, and each test fills in the rest itself. These copies can fall out of step with production without anyone noticing.

The fix I want is for MainDatabaseHost to take the full AddMainDatabase set. This file then calls StartAsync with no arguments, and the other job tests drop their copies. I keep the configure hook for registrations that really are test-specific, such as DrawerOpenRecorder, the hosted BackupScheduler and the SupportTicketService factory. The host's own code still needs a look to confirm that it now registers these services. If AddMainDatabase also registers hosted services, the tests might start doing background work they do not expect, so that needs checking as well. The existing staff test already pins down the result: it should still resolve EmployeeFileStore and run end to end without any registration of its own.